The core part's tests reach the start and the city view, but after that they mostly drive the game through its internals: the e-mail login calls the application proxy directly, and the building job is started on the city proxy. Those paths never go through the settings dialog, the login page, the building details or the speed-up dialog that a player actually uses. Several jobs have no test at all: the loading scene's retry, network-error confirmations, speed-up items, instant finish for rubies, gift codes and language switching. Nothing checks whether the game threw along the way. The tests should act as the player does and fail on any exception.

Today the CoreTests constructor only starts the game as the player. Each test then reaches into proxies. AnEmailLoginSwitchesTheAccount calls LoginPrivetor with a wrong and then a right password. TheJobBarFinishesAShortBuildingJobForFree calls UpgradeBuilding and presses only the job bar's speed-up button. The settings test stops once the dialog is open. So the widgets the player touches are never exercised: the services page, the login panel's inputs, the building details' construct button and the speed-up dialog's rows. A broken button wiring would pass unnoticed. Exceptions the game logs are also never looked at.

My plan is to drive every job through its UI. I'll open settings from the chrome, wait for "settingsDialog" and give it a few frames. Then I'll send the panel messages the buttons would send: OnLoginAccount, OnLogin, OnGiftGodeArea, OnSetLanguage, OnRefresh. Typing needs a small helper: clear the field, send OnSelect, then OnInput. Clearing first matters because the e-mail field is filled a second time after the refused attempt. Calling the proxies directly would be shorter, but it is exactly what hides the wiring.

For that wiring to answer at all, the host has to hold a few connections the scene would otherwise make. It must send OnInstant from the speed-up dialog's button, OnLogin from the login panel's button and OnCheck from a language row's checkbox. It must point the gift page's code value at its input's label, and it must give the loading logo a texture. So PlayerHost changes alongside this file.

For exceptions, the constructor copies whatever the start threw into its own array and clears the host's list. The first test asserts that array is empty, and every other test asserts Host.Exceptions is empty at its end, so each test answers only for its own work. Tests share a process, so I also override Reset to clear SevenLoginRewardProxy; otherwise that proxy would carry over from an earlier test's game. Which proxies keep state this way still needs a closer look.

Several edge cases need care. The loading scene's and the main scene's confirmations are the same dialog type, so to find the shown one I filter on a set vo and an active object. For the retry test I stop the server, refresh, and wait for the dialog. It should say "refused". Then I restart the server on the same port and press confirm. For the network-error test I go to the map so a guidance task is running, then stop the server and send a gift code. The ConfirmationMediator should report "networkError", and closing it should clear the guidance task. A password that is too short must open a confirmation and send no login_by_email request. Gift codes are checked in order: "welcome" in lower case is accepted, "WELCOME" after that is reported as used, and "WELCOME2" as wrong. The server then holds exactly one more of the gift item.

For the speed-up job, the Home upgrade has to be longer than the free speed-up. I'll assert the dialog's rows in order: first the free row, then SpeedUp5m, then the server's one-minute item. Using that item must move run_at back at least sixty seconds and leave one item held. After that the instant button uses the free speed-up, the job ends, and Home reaches level 2. Separately, an instant finish on the Garrison must cost exactly the rubies its label shows and reach level 3. Choosing "fr" and confirming should restart the game, save "fr" in the game settings, and send "fr" to the server. The map test should also wait for tiles to appear, not just for the view state.